This form's code-behind produces a steady stream of compiler and analyser warnings: unused locals, exception variables that are caught but never read, a redundant cast, a redundant numeric conversion, `string.Format` calls that only wrap a string, stray double semicolons, a dictionary entry written twice in a row, and collections cleared right after they are created. The noise hides warnings that matter. The print dialog's maximum page is also a bare literal. The goal is a warning-free file with unchanged runtime behaviour, and the page limit should come from a named value rather than a magic number.

Most of what I'm looking at is dead weight. Several catch blocks copy `ex.Message` into a local such as `szError` or `HeaderText` and then pass that local to `MessageBox.Show`. Two other catch blocks, the port handling around `PCA1Com.PortClose` and the `Sendcomm.ReadDT` call, bind `ex` and store its message in a local that is never read. `PTNLableProc` and `ManualMVProc` declare `szVal` and `szMax` and never use them. `ItemCommon`, and `iLst` in both `GetItemList` and `GetDataOffline`, are built with `new` and then immediately cleared. In `GetDataOffline` the key `0x2d` is assigned `OCK.UDS.DnRate` twice in a row. `SubDispUpdateReq = true; ;` appears twice. Each of these raises a warning or an analyser hint without doing anything.

The fixes follow directly. Where the message is only shown, I pass `ex.Message` straight to `MessageBox.Show`. Where the exception object is never used, I change it to `catch (Exception)`. That is safe in the port block because it branches on `Information.Err().Number == 8012`, which does not depend on `ex`. The comment there says any other error is swallowed without changing `ComPortHandle`, and I keep that exactly as it is; I'm only dropping the variable. I delete the unused locals, the `Clear()` calls on fresh collections, the duplicate `0x2d` write and the extra semicolons.

The redundant conversions need a closer look before I remove them. `new string('0', (int)n)` only compiles without the cast if `n` is an `int` or a type that converts implicitly to `int`. I need to confirm its declared type in that method, because if it is `uint` or `long` the cast has to stay. In the hex loop, `Value` is declared `int` in the `foreach`, so `Convert.ToInt32(Value)` does nothing. `(short)(50)` can become a plain `50` only if the dictionary's value type lets the compiler narrow the constant implicitly, so that also needs checking. `string.Format("{0}", Properties.Resources.msg126)` differs from the bare property only if the resource is null, where Format gives an empty string. Generated resource accessors return the stored string, so in practice they behave the same, but a missing resource would now come back as null.

Removing `istep = Ecst._OK;` before the protocol switch is the one removal that could change behaviour. It is only a dead store if every path through the switch assigns `istep` before it is read or returned. I have to trace each case, including any default branch, before I delete it. If some path falls through without assigning it, the initial value has to stay.

For the print dialog, I replace the literal `1` in `MaximumPage` with `MAX_PAGE_COUNT`. The comment there says the document is a single page, so this constant has to be 1. I'll check where it is defined and what its value is, and make sure `ToPage` and `FromPage` still sit within `MinimumPage`..`MaximumPage`; otherwise the dialog will throw or offer ranges with no content. I'm leaving `FromPage` and `ToPage` as literals for now, which is a small inconsistency.

There is no logic to unit test here, so the main check is a rebuild with the warning count going down and no new errors. Beyond that, I'd want a manual or automated check of a few things: the print dialog still opens with a maximum of one page; error 8012 on the port still triggers the open/close retry; and `GetDataOffline` still fills the same `DataScreenSetting` entries, with the same values for `0x2d` and `0x57`. A quick comparison of the protocol routine's return value for an OK response, before and after, would confirm the `istep` removal.